An AGE action can't actually be played today. The runtime can only stop the actions of a given name, and an Action is just data: template objects, tracks and object slots. Nothing binds a copy to real game objects, advances it frame by frame or ends it. I want to start an action on a set of objects and have its events fire over time. It should honour pause, play speed, looping and the device's LOD. It should finish or stop cleanly, forced or not, and clean up the effects it made. Without this, no skill or effect authored in AGE shows up in game.

Right now an Action holds its templateObjects, its tracks and a gameObjects list of slots. ResetGameObjects sizes that list and fills it with nulls. There is no notion of elapsed time and no way to start it. The manager around it only knows how to stop actions by name. So the problem isn't a bug in the timeline logic. The logic that turns an action into something running simply doesn't exist. I'm making the manager load, pool and update copies, and putting a service in front of it, so each copy needs to carry its own play state.

I'll have the Action own its clock instead of having the manager walk tracks directly. Pooled copies then stay self-contained, and the manager only calls Update(deltaTime, lod) on each one. The state is time, enabled (false while paused), finished and playSpeed. There is also asChild, for effects parented under the first object, and tempObjects for whatever the action spawns and must destroy. SetGameObjects resets the slots and fills them in order, adding slots if more objects are passed than exist. Play zeroes the time, clears finished, resets every track and lets every event hear OnActionStart. It doesn't process anything itself. The first Update runs the events due at time zero. Update does nothing while paused or finished. Otherwise it advances by deltaTime times playSpeed and clamps the processed time to length when it overshoots. It then runs Process on every enabled track whose lod is at or below the device's, followed by a separate PostProcess pass over the same tracks, so all tracks have run before any post-step. Track needs its lod, execOnForceStopped, and the Process, PostProcess, LeaveAll and Reset operations to support this.

The edge cases are at the end of the timeline. While time is below length, Update just returns. When it reaches length, a looping action with positive length makes every track leave its running duration events and reset, and subtracts length so the leftover carries into the next pass. OnActionStart is not repeated on a wrap. A non-looping action stops, and so does a looping action with zero length, which would otherwise spin forever.

Stop is guarded by finished, so stopping twice is harmless. On a natural end every track leaves its duration events and every event hears OnActionStop. On a forced stop, tracks not marked execOnForceStopped are skipped entirely. After that, tempObjects are always destroyed and cleared. Disabled or LOD-filtered tracks still get LeaveAll at stop, which should be a no-op if nothing was entered. That probably needs a look in Track.

Tests should check several behaviours. Setting enabled to false freezes time. playSpeed scales it. A tick at time zero fires on the first Update. A non-looping action is finished once time reaches length. A looping one wraps with the overflow kept and leaves and re-enters its duration events. A forced stop honours execOnForceStopped. Spawned objects are destroyed on stop. A track with a lod above the device's never runs.